The report export builds an HTML fragment that inserts a value from ProgramSettings read through an opaque property, LookupTextTwo. Nobody can tell which setting that is, so the markup is hard to read and to maintain. The program-settings text values used across reports and printouts should be reached through descriptive names, and the exported output should stay exactly the same.

Right now the export method in ReportExport appends a line to the StringBuilder. That line wraps AppState.ProgramSettings.LookupTextTwo between two StringTable2 lookups, right after a similar line that inserts AppDirectory. The numbered LookupText* properties say nothing about their content. The receipt-printing code uses the same property after a representatives' phone label, which suggests it holds the program's title text. That is probably why the settings class is exposing it as ProgramTitle, with LookupTextOne becoming ProgramName and LookupTextFour becoming MakerName. I'm only switching the reference to ProgramTitle and leaving the surrounding table lookups alone. I'm not keeping the old name as an alias, because two names for one setting would bring the confusion back.

The same rename reaches invoicing, print reports, receipt printing and label printing. Any remaining callers of the old LookupText* names in the project still need a look, or the build breaks. A test should check that the exported HTML is byte-for-byte the same as before for a given settings object, and that ProgramTitle returns the value LookupTextTwo used to return.